The GUI drawing code in the sc_gamecontrol component (inventory slots, shop lists, server browser, weapon stat bars, fullscreen button) sets alpha through a throwaway local variable every time. A float or int named quad1, quad3, quad2_5, quad61 and so on is declared and then copied straight into a Color's alpha. These names carry no meaning, clutter an already long OnGUI body, and make the transparency values harder to read at a glance. I want the alpha values written directly where they are used. Rendering must look exactly the same as it does now.

Right now every place that fades a GUI element follows the same four-step pattern. It declares a numeric local holding the alpha, copies GUI.color into a Color local, assigns the numeric local to that Color's .a, and writes the Color back to GUI.color. The numeric locals have unclear names (quad1, quad2_1 through quad2_7, quad3, quad5, quad7 up to quad69). Each value is read exactly once, in the .a assignment two lines after it is set. The values are 0.02f, 0.05f, 0.2f, 0.3f, 0.5f, or the integer 1. So the intermediate variable adds nothing. It only gives the reader another name to track in a method that is already very long.

My plan is to drop each numeric local and put the literal straight into the alpha assignment. I keep the Color temporaries (quad2, quad4, quad6 and the others), because GUI.color is a property returning a struct. You can't write GUI.color.a = x directly in C#. The copy, modify and write-back sequence has to stay. I could fold everything into a helper that takes an alpha and sets GUI.color. That would be a bigger structural change across dozens of sites, and the task is only to remove the noise without touching behaviour, so I'm not doing it here.

There is one case to check carefully. In the first inventory loop, quad1 is declared once at the top of the for body and reassigned in several branches: 0.2f on hover, 0.2f again after the click handling, 0.05f otherwise, and 1 before drawing the item sprite. Since quad1 is never read anywhere except the .a assignment two lines after each write, inlining each value keeps the result identical. The same holds for quad2, which stays a shared Color local reassigned from GUI.color each time.

The int-typed locals (quad5, quad13, quad21, quad29, quad37, quad61, quad63, quad67, quad69) were implicitly converted to float on assignment. Writing `.a = 1` does the same implicit conversion, so the alpha stays 1.0. The float literals all already carry the f suffix, so writing them inline produces no type errors. No other code should be reading these locals, since they are scoped to their blocks. I'll still confirm that none of the names is reused later in the same method before removing the declarations.

Nothing outside this file needs to change. The fields and textures involved are untouched: SL_line, GUI.skin assignments, itemlist, invent, onmouse, shop and server state. The control flow, the rectangles and the click handling also stay exactly as they are. The edit is only inside the alpha-setting statements.

There's little logic to unit test, since this is immediate-mode GUI. The useful check is visual parity, and it should be concrete. Hovered inventory and shop slots should still render at 0.2 alpha and idle slots at 0.05. Item sprites should be fully opaque. The selected shop row and server row should keep the yellow 0.2 highlight, and the shop separator should keep its 0.3 alpha. Weapon stat bars should stay at 0.5. The fullscreen button should keep its 0.5 alpha, with its hover label fully opaque. A compile check confirms that no removed name is still referenced.